On the checkpoint password screen, entering a password shorter than four characters, or one that matches the user's own name, should show an error with a matching message: "Your password is too short." or "Your password can't be your user name." Right now the message panel doesn't reliably show the right text. Users need to see why their password was refused.

In the checkpoint password check, each rejection branch looks up the label with `GetComponentInChildren<UILabel>()` on `checkpointPasswordErrorMsg[LoginManager.Instance.visibleIdx]`. It writes the localized text ("ErrorPasswordTooShort" or "PasswordSameAsUsernameMsg") into that label, and only then calls `SetActive(true)` on the panel. Before that call the panel is probably inactive. Unity's parameterless `GetComponentInChildren` skips inactive objects, so the lookup probably returns null. Setting `.text` then throws, and the panel is never switched on. The Arabic path has the same problem, because it reads `label.width`, `label.font` and `label.ArabicFontSize` from the same lookup.

I could instead move `SetActive(true)` before the text assignment, or cache the label once. But passing `includeInactive: true` to all three lookups is the smallest change, and it keeps the order the branches already use. The remaining flow stays as it is: the same-as-username branch still returns, and the input checks are unchanged. The test should go through the checkpoint flow, click `ChoosePasswordButton`, and submit "abc" and then the account's own name, "Grace" for account "grace". After each submit it should assert that the error object is `activeInHierarchy` and that its label holds the exact expected English message. It should then carry on to a valid password, so the panel is shown to recover after each error.